On the character-creation screen, everything after the text fields is drawn wrong or not at all: the gender row, the OK and login buttons, and the failed-login message. The chosen gender also seems to reach the server with the wrong value. The server expects 1 for a boy and 2 for a girl. The screen must draw fully and send the right gender, or players cannot create a working character.

In the paint loop of CreateCharScr, each row draws its label and then calls t.paint(g) on the TField. After the loop, the gender label, the "< boy/girl >" toggle, the two buttons and the fail message are drawn at absolute coordinates. The text field's paint probably leaves a translation or clip on the graphics context. That would push those later items off to the wrong place or clip them away. So I reset the context with Canvas.resetTrans(g) right after each field paints. Resetting only once after the loop would leave every label after the first field affected. The login dialog and the create-room popup draw in the same field-then-buttons order, so they need the same reset after their fields.

For gender, the field starts at GameData.BOY, and the tap and paint code compare against GameData.BOY and GameData.GIRL. Those constants probably do not match the 1 and 2 the server reads, so I use 1 and 2 directly and toggle between them. Changing GameData's values instead could break other code that relies on them. A test should show the screen with the fail flag set and check that the gender label, OK and the fail message all appear in the drawn text. It should then tap the gender row once, call doCreate, and check that the -30 message carries the typed name and then a gender byte of 2.